Every engine test class repeats the same host bring-up: redirect the host output, register the scenes, create the commands, load GamePlayScene, start. The copies can drift apart and are tedious to keep in step. The tests should share one way of starting the host as a player would.

EnemyTests, like CameraTests, BossTests, PlayerTests, FamilyTests, FoodTests, MagicTests, StartTests and MoreGamesTests, keeps its own StringWriter output and Commands host. Each one also inlines the same five steps: set EngineHost.Output, Scenes.RegisterAll, new Commands, load GamePlayScene, host.Start. StartTests and MoreGamesTests wrap these in a private Start. All these classes already derive from EngineTest, which owns the per-test dataPath, so the base class is the place for the shared fields and for one protected StartHost. A per-test-file helper would only move the duplication around.

Each class's own setup stays where it is: the prefs, persistentDataPath and friend or magic tweaks before the call, and the "wait 1" and menu presses after it. Only the shared five steps move, in the same order, so behaviour should not change. The fields become protected so that host.Run and output reads still work in the subclasses. The existing tests are the check. Each class should still pass and its output assertions should still see the host's text.